The semicolon-separated field parser stores each parsed value through a redundant cast to double, even though Double.Parse already returns a double. The same leftover casts on Parse results appear in other files. They add noise and make readers wonder whether a conversion is meant. They should be cleaned up without changing behaviour.

In the loop that splits a line on semicolons, each field in the pstrbld builder is parsed with Double.Parse and written into m_dblpackedBuffer at numprocessed. The last field, which has no trailing semicolon, is handled the same way after the loop. Both places wrap the result in (double), which does nothing, since Double.Parse already returns double. The cast is an identity conversion, so dropping it cannot change the value, the exceptions caught as SystemException, or how numprocessed advances. A line ending in ";" still fails on the empty builder, as the comment says.

I'm leaving the parsing logic alone, with no switch to TryParse or culture changes. This is meant to be a cleanup that changes no behaviour. The same pattern shows up with byte.Parse and UInt16.Parse in the other files, so I'm clearing those together. The casts on literals like (byte)(0xAA) stay because they are needed or harmless. A test only needs to confirm that parsed buffers and error paths are unchanged for normal, malformed, and trailing-semicolon lines.